Temporary variables across the game code have vague or misleading names such as projectOuter, p, tempProj, tempProj1 and Pos. The logic is hard to follow when skimming collision and shooting code. They should be renamed so that each name says what the value is, with behaviour unchanged.

In this collision loop, when the outer object is a Projectile, it is cast to a local named projectOuter. That local then skips the pass unless TypeOfProjectile is PlayerBeam. The name reads like a verb and does not match the inner side of the pair. Calling it outerProjectile says which object of the pair it is. The other touch handlers use p or tempProj for the same cast, and the enemy shooting code uses tempProj1, tempProj2 and Pos. Those get the same kind of cleanup: projectile for the cast, and aimedShot, upperShot and lowerShot for the spawned shots.

This is purely a rename, so the cast, the PlayerBeam check and the continue stay exactly as they are. Only the local's declaration and its one use need to change. The risk is a missed reference, which the compiler would catch. No new test is needed. The existing behaviour should still hold: a non-beam outer projectile is skipped, and each pair is checked only once.